When creating the activities and transitions of a new process instance fails, the method keeps running the later steps and is supposed to return that failure at the end. The original error can get lost or replaced along the way, so callers do not learn why the instance was only partly built. The creation error should reliably be what comes back.

Right now the result of CreateActivitiesAndTransitionsForProcess goes into errorobj. A failure does not return straight away. The comment says the remaining steps still run and errorobj is what the method finally returns. But errorobj is a general-purpose local. Any later step that writes to it, probably on a success or cleanup path after the creation block, would overwrite the creation failure. The final return errorobj would then report null or some other message instead of the real cause. I have not checked every later assignment to errorobj yet. Still, relying on one reused variable surviving that far is the weak spot.

I would rather not restructure the flow to return early, because the comments describe the partial build as intended. Instead I will copy the creation result into a dedicated creationError right after the call and return creationError ?? errorobj at the end. If creation succeeded, creationError is null and any later errorobj still comes through, so behaviour does not change there. The returns that happen earlier, such as return Message, are untouched. Both comments need rewording to name the new variable. A test should force the creation step to fail while a later step also sets errorobj, and check that the creation error is what comes back.